The line-repricing and reload code in this window is hard to read and maintain. Several local names say nothing or something misleading: the two flags passed by reference while units are re-added, a variable literally called `var`, a cryptic name for the discounted price, and a tuple element whose name and leftover Italian comment describe something other than what the check does. There is also a throwaway object that is created and then overwritten at once. The names and comments should state what each value means, so that future changes to promotions and discounts are less error-prone. Behaviour must not change.

When a bill line is reloaded, the loop fetches the item with `Queries.GetItemForSell` and adds units one at a time through `addItemBase2`. Two booleans, `firstOfRows` and `dontStockChange`, are passed to it by `ref`. Once `addItemBase2` clears `firstOfRows`, the remaining units are added in a single call and the loop stops. The comment right above that check gives the example: diff 5, cleared at i = 1, so the rest is 4. Neither name describes that role. The first flag is what lets each single-unit addition fire promotions. Probably that is why clearing it lets the rest go in one call, though I still need to confirm this against `addItemBase2`'s parameters. The second looks like an error or out-parameter rather than anything about stock. I'll rename them `checkTrigger` and `error`, and I'll confirm these match what `addItemBase2` actually does with them before settling on the names.

The variant model is stored in a local named `var`. C# accepts that because `var` is only a contextual keyword, but it reads like a type inference mistake. `selectedVariant` says what it is: the `ItemVariantSelectedModel` built from the chosen variant lines. Both `addItemBase2` calls in the loop take it, so both need the new name.

In the percentage-discount branch, `prcgInv` holds `line.UnitPrice * (1 - dgt.Value / 100)`. That is the unit price after the discount; the existing comment's example is 10.00 at 20 giving 8.00. The value feeds two places: the authorization check against `MaxDiscountOperator` and the rounded `DiscountUnitPrice`. Renaming it `discountedPrice` makes that percentage comparison self-explanatory.

In the repricing block, `var item = new ItemCashModel();` is immediately overwritten by the `GetItemForSell` result. I'll collapse it into a single declaration. The only difference is that a pointless allocation goes away; the later `item != null` check in the Film branch behaves the same either way.

The third element returned by `calcRowPrice` is named `nonUsurabile`, and the Film check carries an Italian comment about a non-wearable piece with quantity 1. That has nothing to do with the condition. The surrounding comment states that Film items are repriced only through the customer card discount. So the flag most likely means the card discount was applied, and I'll call it `appliedCardDiscount` in both deconstructions and drop the stale comment. I should still open `calcRowPrice` to make sure that is really what the boolean reports. Its own tuple element names, if it declares any, might deserve the same rename, but that needs a look and isn't required here, since deconstruction names are local.

This is purely a rename and cleanup, so the risk lies in a missed usage or a name collision. Every `ref` argument must still point at the same local. The new names must not shadow anything else in scope; `error` in particular is worth a quick check in the enclosing method. Tests should lock in the existing behaviour:
- The reload loop adds the remaining quantity in one call once the flag clears, as in the diff 5 case.
- A 20 percent discount on 10.00 yields a `DiscountUnitPrice` of 8.00.
- The authorization prompt appears when the requested percentage exceeds the operator maximum, and, for a cashier who has discount rights, not when that maximum is null.
- A Film line is repriced only when the card-discount flag is true and the quantity is positive.